A newly created analytical program does not start in two-standard recalibration mode. The Methods check box "two standards" is designed to be on by default, but a fresh program starts with it off. Every new program should recalibrate by two standards unless the user turns that off. Tests should rely on the default rather than setting it by hand.

Right now the AnProg constructor sets measurement counts, nEl and nEt, but it leaves fCtrlEt2 at its zero default. The recalibration test therefore has to set fCtrlEt2 = 1 itself before it tags Low/High with lowHiNET and measures the references. That hides the real behaviour: a user's new program would not be in two-standard mode. I'll set fCtrlEt2 = 1 in the constructor next to the other recalibration defaults. Doing it there, rather than in the Methods form code, means every creation path gets the default, including tests and any other code that builds an AnProg. Programs read from a file should still take the value they were saved with.

Once the constructor sets it, the recalibration test drops its explicit assignment and its comment says a new program recalibrates by two standards. So the test now pins the default itself. The save/open round-trip test now sets fCtrlEt2 = 0 and expects 0 back. Otherwise it would only read back the default and prove nothing about persistence. I still need to check other tests and the .apr reading code for anything that assumed the old zero default.